The lab-result repeat check misses a lab name that appears more than once in a single piece of case text. Today each name is counted once per text however often it is written, so a test recorded twice in one note is never flagged as a repeat. Each mention should be counted on its own, so that writing the same lab name twice is reported as a repeat.

In this method the whole normalised text, templateStr, is one fragment. For each entry in tempChkCacheDtos, the code checks once whether templateStr contains the name. If it does, it looks in repeatList for entries with the same Name and the same DateRecord, builds the model, adds it to repeatList, and then runs Replace to strip every copy of the name from templateStr. Because of that one pass and the full strip, the second mention never reaches the lookup in repeatList. Nothing is ever found there inside one call, which is what the current comment admits.

I'll make the check a loop on Contains and strip only one copy per pass. I'll do that with Remove at the IndexOf of the name, using ordinal comparison so the search matches what Replace did before. Now the second pass sees the entry the first pass added, which has the same resultTime string, and reports a repeat. Each pass removes at least one character, so the loop ends as long as the name is not empty. An empty Name would make Contains always true and loop forever, so that is worth checking. One more thing to check: a short name that sits inside a longer one also matches there, and that now counts on each pass. The comment needs updating too. A test should give text with one name twice and expect a repeat, and a name once and expect none.